When HTML is exported with its referenced files copied alongside it, the whole resulting document comes out in lower case. Visible text, attribute values, URLs and any file names that are not rewritten all lose their original capitalisation. Only the "#"-prefixed src paths should be rewritten, and everything else in the HTML should stay exactly as written. Case changes break content and can break case-sensitive links.

Right now msCopyReferencedFiles lowercases sHtmlText before its loop so that the plain IndexOf("src", iIndex) finds the attribute however it is cased. The side effect is that sRet is assembled from lowercased text, so the entire returned HTML is lower case, not just the paths it rewrites. The summary comment even documents this as behaviour. I'll drop the ToLower and make the searches case-insensitive, so "SRC" and "Src" are still found while the surrounding text is passed through untouched. That means using StringComparison.OrdinalIgnoreCase on the "src" search. It also means using it on the sLine.StartsWith(sImageDir) check. Before, sLine was always lowercase, so that comparison depended on the case of sImageDir. Now sLine keeps its original case, and an exact comparison could wrongly miss the image-directory prefix. The summary comment needs rewording too.

I still need to look at the rest of the loop for other comparisons that silently relied on lowercase input, such as searches for quotes or "#". A test should feed mixed-case HTML with an uppercase SRC and a "#" path whose case differs from sImageDir. It should check that the text outside the rewritten values is preserved byte for byte, the path is rewritten, and the image-directory prefix is still stripped.